Several aspect-ratio and size calculations, such as the UI scaling in GraphicLayer and the orientation checks in ResolutionHelper, cast both operands to float before dividing. This is noisy and hard to read. The goal is cleaner arithmetic that gives the same results, so the scaling logic is easier to review.

In GraphicLayer, manualHeight is set from playableWidth times Screen.height over Screen.width, and manualWidth from playableHeight times Screen.width over Screen.height. Both casts are written out in full, e.g. (float)Screen.height / (float)Screen.width. Only one float operand is needed: C# promotes the other int, so the division stays floating point. That makes the cast on the numerator redundant. The one thing I must not do is drop both casts, because the integer division would truncate the ratio and break scaling, for example at 1536x2048. I keep the cast on the denominator for consistency and move the surrounding (int) truncation nowhere, so manualHeight and manualWidth come out identical.

The same pattern shows up elsewhere, and I tidy it with the same rule. ResolutionHelper has IsLandscape and IsIPadArea. TopViewScene has the light offset and SetDimensions, where the divisor is probably already float. A test should pin down the computed manualHeight and manualWidth, plus the IsIPadArea and IsLandscape results, for a few screen sizes, and confirm they are unchanged.